The skill locate indicator keeps pointing the wrong way when the caster moves while the target location stays the same. It also does not update when switching into or out of the aborting state. The indicator's direction should always match the current position, target and aborting state.

In SetPosition the indicator lifts position by 0.01, moves the transform when _pos differs, and picks aIndicator or indicator depending on aborting. It then recomputes the orientation from location - position, but only when _loc differs from location. That recompute depends on both position and location, yet it is keyed on location alone. If only position changes, the old orientation stays. Switching between aborting and normal hands the work to the other transform, which may never have been oriented for the current location, so it shows a stale direction.

I'll keep the cache and widen the condition instead of dropping it. I capture whether the position moved and track the last aborting flag in a new field. Then I recompute when location changes, when position moved, or when aborting flips. A test should move the position with the location fixed, toggle aborting, and check that the active indicator's orientation follows in both cases.